The Excel-import tests for the old template and the cost template are two near-identical test methods sitting on three private helpers: one builds the workbook, one drives the import form, one reads the stored row. Each template also uses its own column convention and its own amounts. This makes a third template costly to add and the differences hard to see. I want one data-driven test where each template is a single row of data, covering the same checks as today: the dialog sequence, and which year each amount is stored in.

Right now `Workbook` builds an HSSF workbook with `count` sheets and puts the named sheet fifth. It writes the label in column A and takes a one-based `cy`: the current year goes into cell `cy - 1` and the previous year into cell `cy`. `Import` gets the form and four of its controls passed in one by one. It ticks only the schedule whose list text matches `title`, clicks Import, and returns the dialogs it saw. `Stored` reads CYAmount and PYAmount for company 1 and FY 2025-2026. The two tests call these with different column numbers and different amounts, 1250.75/980 and 5000/4000. The logic is the same in both; only the data differs.

The obvious next step is a parameterized NUnit test, but there is a catch. Attribute arguments must be constants, so I can't pass `MyProject.Forms.frmImportFromExcellOld` or its controls into a `TestCase`. I can pass the form's property name as a string instead and resolve it through reflection on `MyProject.Forms`. Then I look up `txtPath`, `chkSelectAll`, `sprSchedule_Sheet1` and `btnImportExcel` on the form by name, using `NonPublic Or Instance`. The existing tests already reach the same four members by the same names on both forms, so the shared names hold. I still need to check that they are properties (as VB's WithEvents members are) rather than plain fields. If any is a field, `GetProperty` returns Nothing and the lookup needs `GetField`. With the lookup handled, the helpers add nothing, so I fold them into the test body.

I also want the column parameter to stop being off by one. Passing the zero-based index of the current-year column, 1 for the old template and 2 for the cost template, and writing the previous year at `cyColumn + 1`, reads directly as B/C and C/D. The comment above the test can then say plainly which column is which for each template. The sheet counts (102 and 23), the sheet names and the schedule titles carry over unchanged into the two cases.

Using the same amounts for both templates is fine as long as the two years differ. A swapped CY/PY still fails because 1250.75 and 980 are distinct. That lets the final assertion be one fixed expectation of `{"1250.75", "980"}` instead of per-case values. The comparison is against strings, as before. The amount columns probably hold text, and it is worth confirming the cost table stores 1250.75 the same way the old table does, with no rounding.

Some edge cases stay as they are. The title lookup uses `First`, so a renamed schedule fails loudly rather than ticking nothing. `Single` on the stored rows catches both a missing row and duplicate rows. Toggling `chkSelectAll` on and then off still makes sure only one schedule is ticked. For the temp path I switch to `Path.GetTempFileName()` with `.xls` appended, which gives a unique path without building a GUID by hand.

The test still has to pin down, for each template, that the only dialog is "Import Process Completed". It must also check that exactly one row lands in the named table for that element, with the current-year value in CYAmount and the previous-year value in PYAmount. Adding a template later then means adding one more `TestCase` line.